The preview control and the objects it talks to use names that say nothing true about what they do. The graphics bridge has calls called GetCount, DrawQuad, ApplyRange, SetRange and RestoreEnabled, and the shared setup object has members such as CameraCache, SceneBuffer, ActiveScene and LogDirectory. Textures even appear to load from a "log" directory. Anyone reading the sketch, pick or outline code has to guess what each call means. Every call and member should carry a name that states its real role. Behaviour should stay exactly as it is.

Today the preview control reaches into Setup through members whose names hide their roles. Setup.CameraCache is the preview control itself: it carries anaglyphEnabled, rotation and SetDrawState. Setup.SceneBuffer is the main window, and the code sets its Cursor and Text. Setup.ActiveScene is the panel host that gets RefreshView and OnPageUpdate. The bridge calls are just as unclear. GetCount returns the number of shapes. DrawQuad builds a shape from a resampled outline and the current rotation quaternion. ApplyRange pushes the sketch outline. In LoadOutline, RestoreEnabled, GetLimit, SetRange and Reinitialize form a begin, count, fill and end sequence that reads the outline back.

I am fixing names, not logic. I rename Setup.CameraCache to Preview, SceneBuffer to Window and ActiveScene to Panels. On the bridge, GetCount becomes GetShapeCount and DrawQuad becomes AddShapeFromOutline. ApplyRange becomes SetOutline. RestoreEnabled and Reinitialize become BeginOutlineRead and EndOutlineRead, GetLimit becomes GetOutlinePointCount, and SetRange becomes GetOutline. SetRange fills caller arrays, so a read name fits it better than a set name. The comment in LoadOutline about null arrays has to name GetOutline too. The Setup.LogDirectory prefix on the environment map, cartoon, logo and backdrop image paths becomes InstallDirectory. That is probably the same field under an honest name, because these are bundled assets and not logs, but I still need to check where the field is assigned.

I could put thin wrapper methods with the new names in front of the old ones and move callers over later. That leaves two vocabularies side by side, and it does not fix the Setup member names, which are plain fields and properties. A single rename across the bridge, the main form, the rotary knob and this control is cleaner. The bridge's Marker also becomes ChangeRecord, along with its accessor. Setup's ResourceText fields become DocumentName, DocumentPath and ProductTitle, so the same vocabulary reaches every place that uses it.

Several behaviours have to survive exactly. In the mouse-release path, a release that produces no new shape is treated as a click and picks the shape under the cursor. That depends on reading the shape count before and after AddShapeFromOutline, so both reads must stay on the same call. An empty model resets the rotation in ResetView and glDraw, and glDraw also sets StateNone. The corner insets appear only when the shape count is nonzero and mouseX is not -1. When the outline count is zero, GetOutline is still called with null arrays, and the loop over count never indexes them. Begin, count, fill and end must keep that order.

The bridge forwards to NativeEngine under matching new names. If those are platform-invoke declarations, renaming the managed method also changes the entry point it binds to, unless an explicit EntryPoint is given. I need to check how NativeEngine declares each import before renaming, or the first call will fail at runtime. The change-record convention matters here as well: every state-changing setter appends "*", and the renamed setters must keep doing so.

A test should check that drawing an outline on an empty model raises GetShapeCount by one. It should check that a release which adds nothing falls through to picking, and that LoadOutline returns an empty list when there are no outline points. It should check that textures still load from the install directory. For the bridge, SetRotation followed by SetCurrentShape should leave the change record at "**", and ResetState should clear it back to "".